Equipment tips opened from the hero's equipment bag should offer their action buttons, such as equip and upgrade, so a piece can be put on or strengthened straight from its tips. Today those buttons are tied to the tips' background mode instead, so bag tips cannot act.

In EquipTipsWindow, OnOpenWindow shows mTrBg only when mType is EquipTipsOpenType.hasbg. SetBtn checks the same condition before filling in the use button (language 261, blue colour) and counting operations in opCount. So the background and the action buttons are switched on together. That is the bug: the buttons depend on how the tips are drawn, not on where they were opened from.

One workaround would be to open bag tips as hasbg, but that would also bring in the background the bag view does not want. Instead I'll gate SetBtn on EquipTipsOpenType.bag and leave the background check alone. I'll also fix the OnOpenWindow comment to say that the background belongs to hasbg and the buttons to bag.

Any callers that open tips as hasbg and rely on getting buttons will lose them, so those callers need a look. The tips of a piece already worn in a slot may open with another type, which I still need to check.

A test should:
- go from the town icon to the hero window's Equip tab and open a bag piece's tips;
- check that the equip button puts the piece on;
- check that the up button closes the tips and opens EquipWindow.